The coin purchase tests never check the indicator that tells the player a purchase is still being processed. They should confirm it shows while a purchase is pending, as when the server is offline and an error alert appears, and that it is gone once the coins are granted. The offline test should also wait for the alert to appear rather than a fixed time.

Today the successful purchase test checks the coin count, the label and the tracked revenue, but nothing about the processing indicator. The offline test runs GameStart for a fixed 1f and then asserts that the alert's YesOnlyButton is active. That is a guess at how long the failed server call takes. I'll replace it with AppStart.RunUntil on that same condition, bounded at 5f, so the test waits only as long as it needs to. The indicator lives in the GachaScene and PurchaseScene and is not created by code, so the scene registry has to list GachaPointProcessingNoticeView for both scenes. Otherwise the test scenes won't contain it at all.

For the pending case, Object.FindObjectOfType returns only active objects, so a non-null result means the indicator is visible. This file probably needs the UnityEngine.Object alias for that call, which still needs a look. For the granted case, GameObject.Find also skips inactive objects, so a null result from "/" plus the type name shows it is hidden. That path assumes the indicator is a root object named after its type, which I should check in the scene.